Selling crabs at the processing factory should close the factory window right after the sale, but nothing checks this. Pressing the sell button a second time, as an impatient player might, must not break anything or leave the window open. I want the existing factory sale test to cover both.

The test TheFactoryPaysForTheValidCrabsEmptiesTheHoldAndFinesTheInvalidOnes runs a career script through HostGame.Run. The script uses ProcessingFactory, clicks SellCrabs once, waits, and probes the money, crab count and fines. It ignores the text HostGame.Run returns, so it never checks that the ProcessingFactoryWindow closes after the sale. It also never tries a second click.

I'll keep the return value and click SellCrabs twice in a row. The money assertion stays at ten times six kilograms in pounds, so a second click must not pay again. The crab counts must still be 4 then 0, and fines must still be 40. Then I'll assert that "[window] ProcessingFactoryWindow closed" appears in the output after the first "click SellCrabs", using text.After. I'm probably relying on the host logging window events in exactly that form, so I need to confirm the log prefix before trusting the assertion.